Guests invited to my daughter's room and the helper picker both fall short today. Invited daughters never show up in the room. Clicking a guest does not bring up the send buttons, so a guest cannot be sent away or followed to her own room. After visiting a friend's room and coming home, the guests should be standing there again. In the helper picker, friends who already helped with a schedule should sort last, stay disabled and show a countdown, then become selectable when it runs out. Only one helper can be checked at a time.

Right now `PacketHandler` registers friend-list, rank and visit handlers, but nothing for the schedule-help list or for the two FRIENDS2 invite packets. The server's guest slots, what each guest wears, and the list of friends who already helped all arrive and are dropped. `GameRoom.SetSelectPlayer` only stores `selectPlayer`, so selecting anything never touches `ngSendButton`. When `GameRoom` starts it sets up myself, but the guests are not raised again after a zone change. Invite entities are created as loose root GameObjects named "Invite" plus the slot number.

I'll register `ParserInviteRoomList` and `ParserInviteRoomListFeature`, which pass their packets to `roomInvite.RecvInviteRoomList` and `RecvInviteRoomListFeature`. I'll also register `ParserScheduleHelpList`. The help packet gives seconds remaining, but `NGFriend` reads end times against `Time.realtimeSinceStartup`. So the parser adds the current realtime to each `dwTime` before storing the list in `FriendsData.listScheduleHelped`. Converting once at receipt is simpler than making every reader aware of the packet's relative form.

For selection, I'll give `SetSelectPlayer` the job of showing or hiding the send buttons: shown when a player is given, with the toggle following that player's `AniRepeat`. A new `SelectInvite(slot)` looks the slot up in `dicInviteChar` with TryGetValue. An empty slot then yields null and clears the selection and the buttons instead of throwing. In `GameRoom`'s setup I'll call `ReCreateInviteFriends` only when `bIsFrienRoom` is false, so guests don't appear inside a friend's room. I'll also parent new invite entities under `GameRoom.Inst` when one exists. That way they probably go away with the room, and returning home doesn't leave stale duplicates around. What happens in `InvitedDaughters`, such as removing Clara after the send is confirmed, and the picker's sorting and countdown in `NGFriendSelect`/`NGFriend` still need a look. That includes whether expired entries are pruned from `listScheduleHelped`.

The first test pins these down. After the invite packets arrive, slot 10 has a feature, Clara is invited, `dicInviteChar` holds exactly keys 0 and 10, and `GetEmptyInviteNum(true)` is 1. Selecting slot 0 shows the send button with the toggle on. Sending and confirming removes Clara locally, from `dicInviteChar`, and from the server account's invites, and hides the button. Selecting slot 10 and pressing the room button opens `ngFriendMenu`. Going home again leaves a live `entityGO` in slot 10.

The second test checks the picker. Rows come out as Ivy, Rose, Lily, with the helped friend last. Lily's select button is disabled and her label matches 00:00 with seconds 01–12. Clicking Friend1 and then Friend0 leaves only the first row checked, and `bAssistor` moves to 000tester04 while 000tester02 is false. Within 12 seconds Lily's button re-enables and `listScheduleHelped` is empty.